When a friend presents the correct invitation token and then drops before the session is actually handed over, the host stays locked as "full". Every later friend with the same valid code is turned away, and the session can only recover if it is restarted. A winner that fails before handoff should not count, so the next valid friend can still get in.

On the host, each accepted socket runs a background handshake. It authenticates TLS, reads 32 bytes and compares them with the token. Then it claims the single seat with Interlocked.CompareExchange on winner. Any later valid client hits "Session full". The seat is claimed before the acknowledgement byte is written and flushed, and before handoff sets ownsSocket. If the client resets in that window, the write throws and the finally block closes the socket. It never gives the seat back, so winner stays at 1 for good. The fix is to note, in a local won flag, that this attempt took the seat. In the finally block, winner is reset to 0 only when won is true and ownsSocket is false. I tie the release to ownership rather than releasing on any exception, because after a successful handoff the session must stay closed. A client that lost the race never held the seat, so it must not clear it.

For the test, I open a raw TLS client that sends the token from the invite code. It sets linger to zero and closes at once so the host gets a reset. Whether the reset beats the ack is a race. So I loop over ports 47110 to 47119. A round where the host reports "102" is skipped. The first round where it does not must then admit a proper joiner with "102". If no round shows the drop, the test fails.